Opening Credits from the main menu just as the promotion hand's show time ends should not raise an exception. Credits should still open and its back button should still return to the main menu. A regression test should hold the flow there.

Today CreditsReturnToMainMenuAndEscapeQuits waits 3 seconds, clicks ButtonCredits, and checks the menu states and the final "[quit]". It never checks the output for "[exception]". Its timing also never reaches the moment the promotion hand finishes showing, so an error fired then goes unnoticed. The cause is probably that the hand's end-of-show step still works on main-menu state after Credits has replaced it. That needs a look in the hand's code, and the guard belongs there.

The test should pin down that exact timing. It first answers the start-up alert with "alert 2", which the Slots and Win flows in the other tests now also send, though their Play flow does not. It then waits 4 more seconds before clicking Credits. I prefer asserting no "[exception]" in this one test over a blanket check in HostRun, to keep the scope narrow. The existing assertions stay: Credits shows MenuCredits and not MenuMain, back returns to MenuMain, and Escape quits.